When a geocoding or location lookup fails, for example offline, with the service unavailable, or with bad coordinates, the app crashes. Filling in a saved address's pincode is one such case. The page should stay open and tell the user what went wrong.

In popaddr, the code checks that latH, longtH and AddressH are present. It then sets locdet.Text and calls Geocoding.GetPlacemarksAsync on Convert.ToDouble of the stored strings to fill pincode. Any exception has nowhere to go. That includes a FormatException from a malformed coordinate string and whatever the platform geocoder throws when it has no network or no service. Because popaddr is async void, such an exception escapes to the synchronization context and probably takes the app down. Making the method return Task would not help unless every caller awaits it and handles the failure, so I'll handle it inside the method.

I'll wrap the whole body in a try/catch and show the exception message with DisplayAlert, the same way the other geolocation handlers are being changed. The existing guard and the "placemark is null" behaviour stay as they are. If the lookup fails after locdet.Text has been set, the address text remains and only the pincode stays empty. A test should feed a non-numeric latH and check that an alert appears instead of a crash.